The tabbed shell has no community feed tab yet. The app should always offer a community tab alongside its other tabs. Selecting that tab should let the feed know it has been shown. Going back from it should return the user to the tab they were on before, rather than doing nothing or leaving the shell.

The AppTabbedPage constructor sets the bar colours and calls InitializeComponent, and nothing else. Its tab-change switch already handles "community", but only to send a FeedMenuButton analytics event. The tabs' view model now appends a CommunityPageViewModel whenever other tabs exist, and the new CommunityPage loads its feed when its binding context is set. That leaves two gaps in the shell. The view model is told only when its tab is already current as its feed first loads, not when its tab later becomes the current one. Its back action also has no way to reach the tab that was shown before it.

In the "community" case I call CommunityPageSelected on CurrentPage's binding context, cast defensively. For back I subscribe to a "GoToPreviousTab" message from CommunityPageViewModel. I go back only when the sender belongs to this page's TabViewModels and PreviousPage is set, so another shell instance or a first visit with no previous tab ignores the message. This relies on PreviousPage and GoBack existing on the page, which I still need to check. Tests should cover three cases: selecting the tab notifies the view model once, back returns to the prior tab, and back with no prior tab does nothing.